The viewer test helper and the tests that use it repeat the same long reflection expressions in several places. One reaches the application's Properties.Settings.Default, and another reaches the request queue's worker thread. Each copy is a long one-line cast, which is hard to read and easy to let drift. I want these available once from the test viewer class, so that tests read clearly and a rename in the product needs fixing in only one place.

Right now the Viewer constructor casts the result of a reflection lookup on the assembly's "BomVmLogViewer.Properties.Settings" type, reads its "Default" property, and calls Reload on it. A chart test repeats the same expression to reload and check saved settings. The Viewer's teardown uses reflection to read RequestQueue's private "_Thread" field from the "_RequestManage" object and joins it for up to 30000 ms, so the next test starts only after the worker has stopped and saved settings. A quit test duplicates that lookup to assert that the worker stops.

I'll add a static Settings property and an instance Worker property on Viewer, each holding the reflection in one place. The constructor and teardown will use them, and the other tests will call Viewer.Settings and v.Worker. Settings is static because the settings object belongs to the whole process and does not need a window. Worker relies on Get<RequestManage>, so it is per instance, and it is read fresh each time rather than cached, which keeps the current behaviour. Teardown keeps the null-conditional join, because the field may still be null. The other test file also drops its local Field<T> helper in favour of a shared Field<T>(object, name), which probably needs a look to confirm it exists. Behaviour should not change, so the existing tests are the check: settings reload, the 30000 ms worker join, and the quit test's assertion that the worker stops.